In the status view's I/O grid, input and output blocks that come after the first one land in the wrong place whenever the display unit is larger than a single bit. Extended, Euromap 67, fieldbus slave and fieldbus master blocks get a starting position that is far too small, so their rows overlap or misalign with earlier blocks. Each block should start right after the blocks before it, in the same units the grid is showing, for both inputs and outputs. The single-bit view should look the same as it does today.

When the form builds the I/O grid, it walks the installed blocks in order: extended, Euromap 67, fieldbus slave, then fieldbus master. It does this once for inputs and once for outputs. For each installed block it calls AddIOGridRows with a running offset, plus the block's firstBit and lastBit divided by sizeOfUnit, plus iocomIndex. It then advances the running offset, bitTotal, by that block's numOfBits divided by sizeOfUnit. The fieldbus master block is last, so bitTotal is not advanced after it, as the comment there says.

The cause is a unit mismatch. Each advance adds numOfBits / sizeOfUnit, so bitTotal already counts grid units, not bits, despite its name. Yet every call passes bitTotal / sizeOfUnit as the offset, which divides by the unit size a second time. With sizeOfUnit equal to 1 the two are the same, and that is probably why the bit view looks right. With a larger unit, every block after the first gets an offset that is too small by a factor of sizeOfUnit. Its rows then collide with, or sit inside, the rows of earlier blocks.

I see two ways to fix this. One is to make bitTotal really count bits: add the raw numOfBits on each advance and divide only at the call. That would match the name, but it changes both the accumulation and the calls for every block. It also changes rounding, because dividing each block separately is not the same as dividing the sum when numOfBits is not a multiple of sizeOfUnit. The other way is to leave the accumulation alone and pass bitTotal straight through, since it is already in units. I take the second way. It is the smaller change, it keeps the per-block rounding the grid has now, and it matches how firstBit and lastBit are already converted to units before the call. The misleading name stays, and I may add a comment saying it holds units.

The same mistake appears at all eight call sites: four input blocks and four output blocks. Each one needs the same fix so the two directions stay consistent. I should also check how bitTotal is initialised and whether any blocks handled before the extended ones feed into it in bits rather than units. That code still needs a look, because a mismatch there would carry into every later offset. Other uses of bitTotal / sizeOfUnit elsewhere in the form would need the same check.

For edge cases: when no optional blocks are installed, nothing is called, so nothing changes. When only the first block is installed, its offset is whatever bitTotal starts at. Whether that starting value was right under the old double division depends on its initial value, so I need to confirm it. A block whose numOfBits is smaller than sizeOfUnit adds zero to the offset, both now and after the fix. I keep that behaviour as it is rather than changing it here.

A test should use a configuration with at least two installed blocks in sequence, for example two extended inputs followed by a Euromap 67 input, and a unit size above 1. It should check that each block's rows start exactly where the previous block's unit count ends, with no overlap. It should do the same for outputs, and confirm that with a unit size of 1 the layout is unchanged.